The particle collision handler keeps its buffer of collision events in a field with a singular name. The field actually holds many events, so the name misleads readers. It should get a plural name so the code reads clearly. Behavior must not change.

In `ParticalLouncher`, a private `List<ParticleCollisionEvent>` is created in `Start`. `OnParticleCollision` fills it through `particaleLouncher.GetCollisionEvents(Other, ...)` and then loops over it, calling `EmitAtLocation` for each entry. The field is named `collisionEvent`, which sounds like one event even though it is a list that can hold several. That makes the loop harder to read, because `collisionEvent[i]` looks like indexing into a single event. I'm renaming it to `collisionEvents`, which matches the usual Unity pattern and makes the loop read naturally.

The field is private and has no serialization attribute, so the rename should not affect anything in the Inspector or saved scene data. Still, it's worth a quick search to confirm nothing else refers to it. I'm deliberately leaving the other odd spellings (`ParticalLouncher`, `particaleLouncher`, `particaleSpown`) alone. Those fields are public and serialized, and renaming them would drop the references assigned in the editor. No test logic changes. A check that each collision still emits at the contact point is enough.